Column metadata in the search classes uses two inconsistent sets of data type names: some use tdLong, tdString and tdDouble, others use dtVarChar, dtInteger and dtNumerico. Callers should use one consistent, readable set of DataType names across all search dictionaries, including the supplier search's code and CPF/CNPJ columns.

This supplier search's CarregarDicionario registers Cidade and then two hand-described columns. cd_base_fornecedor is declared as DataType.tdLong and nr_cpf_cnpj as DataType.tdString. Other searches use the other set: the entry search uses names like dtVarChar, dtInteger, dtNumerico, dtBool and dtDateTime. With two sets of names for the same column kinds, the DataType enum is hard to read and easy to misuse. The plan is one set named after SQL-style types: BigInt, Varchar, Integer, Numeric, Boolean, DateTime. This file maps tdLong to BigInt and tdString to Varchar. The supplier code stays a wide integer. The client search declares its code as a string, which is a separate question I am not changing here.

Every search that uses the old members has to be updated in the same pass, probably along with the enum itself and any code that switches on it for formatting or filtering. I still need to check those switches for tdDouble versus dtNumerico so that both map to Numeric and keep the same behaviour. Mostly the build is the test. A useful check is that each column still formats and filters as it did before.